The QS group parser treats a misplaced QO, QI or QT that follows an already closed group (one that ended with QT) as if it belonged to that group. It logs the error and then marks the whole earlier group as "Ignore", so a valid, finished group is lost because of one stray line after it. The parser also goes back to an "open group" state, so the lines after it are misread. Only the stray line should be dropped. Separately, a final group with no closing QT is kept today, but it should be logged and dropped like any other unclosed group.

Right now, each error branch for QO, QI and QT runs the same loop from qSStartRow to i and overwrites every line in that range with "Ignore". qSStartRow still points at the header of the last group that was opened. If the previous record is QT, that group was already closed and its header already got its line count. So a stray QO, QI or QT after the QT wipes out that finished group, and the stray line goes with it. After that, the QO and QI branches set previousRecordIdentifier to QO or QI. That makes the parser believe a group is open again, so the next lines are checked against the wrong state.

The fix turns on the previous record. When it is QT, the stray line has no group of its own, so I ignore only row i by starting the loop at i instead of qSStartRow. I apply this in all three error branches. I also keep previousRecordIdentifier at QT in the QO and QI branches when it already was QT, so a stray line cannot reopen a closed group. One alternative is to reset qSStartRow after each QT. But the QT count suffix, the error messages and the QS handling all read qSStartRow, so moving it would change much more than this fix needs. Gating on previousRecordIdentifier keeps the change local.

The QT branch needs one more guard. Before this fix, a failing QT always ignored its header as well, so the "header is Ignore" test was enough to skip adding the count. Now a stray QT after a closed group leaves the header alone. Without a guard, the count suffix would be added to that header a second time, though later steps that read Substring(65, 3) would still read the first count. So the header is only extended when row i itself is not "Ignore". I still need to check that the code after the error block in the QT branch sets previousRecordIdentifier to QT in the error case too, and that this is what I want for a second stray QT.

At the end of the file, a group that never reached QT is kept today. The comment I am adding says a new QS already drops a group it cuts short, so the end of input should do the same. After the loop, if ignoreRest is false and the last record is neither QT nor QP, I log a QSGroupStructureException "Unclosed QS Group" with the header prefix and mark every line from qSStartRow to the end as "Ignore". I exclude QP because it seems to be a valid last record, but that needs a check. I also need to look at what previousRecordIdentifier and qSStartRow start as when a file has no QS at all. Otherwise the new check could fire on an empty or header-only file and index a line that should not be touched.

The check after the loop only relies on the existing step that drops "Ignore" lines. The log type is already in use, so nothing outside this method should need to change. Callers that counted groups may now see one fewer group when a file ends without QT, and that is the intended result.

Tests should cover these cases. A valid group followed by a stray QO, QI and QT keeps the group with its count suffix unchanged, and each stray line is ignored and logged. A line that follows a stray one is still judged as being outside a group. A bad QO inside an open group still drops the whole group. A file whose last group lacks QT logs "Unclosed QS Group" and drops that group. A file that ends in QT or QP keeps everything.